The Smith chart grid (constant-resistance circles and constant-reactance arcs) is drawn in two places. The main window's S11 plot has one copy and the MainForm load chart has its own duplicated copy. Any change to the grid's colour, line width or curve set has to be made twice, and the two charts can drift apart. The two charts should share a single grid drawing.

Right now `DrawSmithGrid` is a private instance method on the main window. It draws onto `SmithPlot.Plot`: it maps normalised impedances through Γ = (z − 1)/(z + 1) and adds grey, one-pixel scatter lines. `MainForm` has a near-identical local `Curve` helper that builds the same resistance and reactance families with sinh-spaced sample ranges. The second window cannot reuse the first method because that method is tied to the main window's `SmithPlot` field and is private. Copying it was the easy way out.

The smallest fix is to make the method `internal static` and pass the target `ScottPlot.Plot` in, so `Curve` calls `plot.Add.ScatterLine` and not `SmithPlot.Plot`. I'd rather not move it into a new helper class, because no other callers need it yet. The main window's own call becomes `DrawSmithGrid(SmithPlot.Plot)`. `MainForm` then calls `MainWindow.DrawSmithGrid(plot)` after `plot.Clear()` and drops its inline copy. I still need to check that the shared method's r and x lists and sample ranges match what `MainForm` drew, so its chart looks the same. I also need to check that the method no longer touches any instance state. A test should confirm that calling it on a fresh `Plot` adds the expected number of grey line plottables.